The guild raid tab is still tied to the old tabbed guild popup, so the guild management popup cannot host it. Code that works from that popup, such as the screen shown after a raid fails, cannot reach the raid tab to refresh its raid list. The raid tab should belong to the guild management popup, and its energy countdown text should keep its current look.

Today `GuildRaidInterior` keeps its owner as a public, serialized `GuildManagementTabPopup`, and `Create` takes that same type. Other code now works with `GuildManagementPopup`. For example, after rewards are claimed it finds the shown popup through `ServiceLocator.Popups` and calls `RaidTab.updateAllRaids()`. So the tab's owner and factory parameter have to become `GuildManagementPopup`. I am also marking `Owner` as `[System.NonSerialized]`, because it is only set at runtime through `Create`. A value stored in the prefab would be stale or wrong, and this matches the runtime-only fields on `GuildRaidEntry`. Any other caller of `Create` or reader of `Owner` still needs a look, since the type of both changes.

The energy countdown calls `Cafe.UICommon.Util.FormatTime`. The new raid code calls plain `Util.FormatTime`, so I am switching to that for consistency. The arguments stay `timeLeft/1000, true, false`, and the comment about integer division still holds. A test should check that a tab created with a `GuildManagementPopup` keeps that owner, that the raid list refreshes after a failed-raid claim, and that the "more energy" text comes out formatted as before.